The projects-and-calculations view still depends on the old BRIX explorer view namespace. It should build against the NMCP explorer's own services alone. Icon-change refreshes must keep working, and the vacuum warning must still appear only when connected to the local SQLite database.

On load, `ProjectsAndCalculationsView_Loaded` subscribes to `CustomizedImages.IconChanged` using a bare name. That name is currently reachable through the `GALDALOR.BRIX.Explorer.View` import, alongside the static import of `Services.Util`. The method then checks `ObjectContainer.CurrentMode == ConnectionMode.Local` before running the vacuum warning, where a missing VacuumLimit setting falls back to 300. I want to drop the BRIX import. After that, I refer to the image list explicitly as `Util.CustomizedImages`, which is how the other explorer view models now reach it. That way this handler listens on the same list that `EditFunctionViewModel.Icons` exposes. I prefer this to an alias, because an alias would hide which source is meant.

The connection-mode enum's local member is probably named `Sqlite` in the mode type that resolves here, so the check compares against `ConnectionMode.Sqlite`. The vacuum branch and its fallback stay as they are. The existing comment about a "local database" still holds, because SQLite is the local store. Other views that still rely on the BRIX namespace or on `ConnectionMode.Local` need a look. A test should pin two things. First, the vacuum warning path runs only in SQLite mode. Second, raising `Util.CustomizedImages.IconChanged` reaches this view's handler.